When a saved settings file puts the G35Recent block at the very end of the settings part, with no non-tab line after it, the recent picks do not come back on load. They should load whether or not another line follows the block, and the same applies to the other recent lists.

The loader reads the recent block from `__TempStList0_[0]` with a regex. A lookbehind anchors it on the "G35Recent" header line. It then takes one or more tab-led lines, each ending in line breaks. A lookahead requires more line breaks followed by a character that is not a tab. Because the writer places this block last in the settings part, often nothing follows it. The lookahead then has nothing to match, `_st1_` comes back empty, and the recent list is lost. The old comment even describes this dependence on a trailing line, in muddled wording.

I'll keep the existing pattern and accept the end of the input, `$`, as a second way to stop. I'm not reworking the whole parse, and the `TrimEnd`/`Split` handling stays the same. The same pattern appears for G08, G07, G15, G40, G14, G03, G23, G22, G38 and G26, so each needs the same change and a matching comment. One edge case: each captured line still needs a line break after it. A final entry with no trailing newline is therefore probably still dropped.

A test should load a settings part that ends right after the tab-indented entries and check that every entry is restored. It should also confirm that a block followed by a non-tab line such as "[List]" still parses exactly as before.